Motion detection gives wrong results in two situations. First, applying the detection area (the polygon mask) fails on Mono, because libgdiplus cannot XOR a path into a Graphics clip that is still infinite. Everything outside the polygon should be blacked out there, as it is on Windows. Second, when a stroke of points links two groups only after one of those groups has already merged with a third, the result can be two or more moving objects where there should be one. Points within the minimal distance must always end up in the same object, whatever order the merges happen in.

Two places build a polygon path, create a Graphics from the bitmap and call SetClip with the path using CombineMode.Xor, then fill the whole bitmap black. This relies on the initial clip being combinable with the path. On GDI+ the starting clip is infinite, which works. libgdiplus cannot combine an infinite region with a path, so the mask is wrong or throws. The smallest fix is to set the clip to the bitmap rectangle first, so that the XOR combines two finite regions. The result is the same: the area inside the bitmap but outside the polygon. Both call sites need it, including the one that fills width by height rather than the bitmap's own size. I am not switching to building a Region by hand, because the existing XOR idea is sound.

The grouping code scans points in raster order. When a point is close to an earlier group, it renumbers the neighbouring GroupIDs in the window between previousGroupIDMatrixIndexI and nextGroupIDMatrixIndexI to previousGroupIDNumber. Only the points inside that window get the new number. Other points that already carry the old group's number, possibly far away, keep it. So a group that was joined earlier gets split again when it merges a second time.

I will keep a list of every GroupID that gets a fresh number, added when isSeparate is true. When a neighbour's number differs from previousGroupIDNumber, I take that joined number and rewrite every GroupID in the list that carries it. This acts like a crude union of the two groups, and it is quadratic in the worst case, but it stays close to the current structure. Adding a real union-find would mean reworking the numbering and the later counting. Points that already carry previousGroupIDNumber are skipped, which also avoids needless passes over the list. I should probably confirm that the non-separate points share GroupID objects with their group, or that the later counting only looks at numbers, so that the list covers every point.

Tests should cover both fixes. The first is a frame with a vertical bar, two short segments and a diagonal stroke joining them, at MinimalDistanceBetweenTwoObjects 1 and MinimalAmountOfPointsToBeConsideredAsObject 1, which must give one object. The second is a masked frame whose pixels outside the polygon come out black under Mono.